Jumping to a diver from the run-event screen is routed to the wrong place. The jump-to-diver dialog hands its answer to an older handler instead of the current one, and this part of the view model no longer matches the dialog's view model. That view model now reports acceptance as a confirmed flag rather than a feedback state, and its selected round can be empty. The dialog's result should reach the current jump handler, and this part should build against the dialog as it stands, so that jumping works again.

When the jump dialog opens, the code passes JumpToDiverCallBack as its callback. The comment I'm adding records that the current handler is JumpToDiver, in the .8 part, and JumpToDiverCallBack is the older one. So I point ShowDialogFromViewModel at JumpToDiver. A second handler could be written around the old callback, but that would leave two paths doing the same move. JumpToDiver is the one the class now relies on.

I'm keeping JumpToDiverCallBack for now, but it has to compile against JumpToDiverViewModel. It tests obj.State against Feedback.Okay, and I'm changing that to obj.Confirmed. Feedback was the only reason for the LanviTia.CommonData.Definitions using, so that import goes too. SelectedRound appears to be nullable now, since assigning it to CurrentEvent.CurrentRound needs an explicit value. The branch is only entered for an alternate (Order == 0) or when the round differs from the current one. A null round would also count as "differs", so the null-forgiving .Value throws in that case. I should check whether the dialog can confirm without a round selected. The logger call uses a bare Resources, which probably no longer resolves to the right class once the using is gone. I'm qualifying it as Common.Properties.Resources.

There are some things I still need to look at. JumpToDiver in .8 should take the same view model type, so its signature needs checking. I also need to decide whether the old callback should be deleted once nothing references it. A test should confirm that a confirmed jump runs through JumpToDiver and that a cancelled dialog leaves the current diver and round unchanged. It should also cover moving to an alternate in a different round.